The Absolute Zero and Bunker card controllers do not build because some calls to the single-target damage helper pass named arguments that the helper does not have. This blocks playing any game, including from a console runner. The powers should compile and keep their intent: each later hit leaves out targets already chosen.

SelectTargetAndDealDamage takes optional, isIrreducible, additionalCriteria, storedResultsDecision and a list of DealDamageAction. The Absolute Zero power passes `targets:` and `targetCriteria:`, and the cold power based on fire damage passes `targetCriteria:`. Bunker passes `isIndependent:`. None of these names exist, so the compiler rejects them. I map each call onto the real parameters. The first Absolute Zero hit stores its SelectCardDecision in storedResultsDecision. The fire hit filters through additionalCriteria, and that filter reads the list lazily, so it sees the first choice. For Bunker I pass positional false, false. These land on optional and isIrreducible, followed by the criteria, null, and the shared targets list as the DealDamageAction results. I also rename the helper's last list parameter to storedResults.

Renaming the parameter in the helper can break any other caller that names storedResultsAction, so I still need to search the project for it. A test should check that the fire hit cannot pick the card chosen for the cold hit. It should also check that Bunker's three hits land on three distinct targets when enough are in play, and only two land when only two targets exist.